The SQLite recovery can hang. It runs through cmd.exe and the sqlite3 tool, and it can stall forever: polling for exit and honouring the user's cancel never start until both output streams reach end-of-file. This matters most when a lot is written to stderr. Cancelling a recovery should stop promptly. Separately, the journal-mode check should return the same result no matter what culture the machine is set to.

Right now the recovery code calls ReadToEnd on standard output and then on standard error, one after the other, before the WaitForExit(1000) loop. If the child fills the stderr pipe buffer while I'm still blocked reading stdout, both sides wait on each other and nothing moves. The loop that checks status.CancellationToken and calls process.Kill is never reached while a read blocks. I'll start ReadToEndAsync on both streams up front so they drain at the same time, then poll for exit as before. After the loop, if nothing was cancelled, I take the two task results into recoveredFilePath and stdErrString. On cancel I skip that. Kill only ends cmd.exe, and the sqlite3 children it launched may still hold the pipe handles open, so waiting on Result would hang again. Those tasks are simply abandoned, and the caller needs to handle recoveredFilePath and stdErrString being unset after a cancel.

A test should cover three things: a child that writes a lot to stderr before stdout finishes, cancelling partway through, and the normal path still returning the output.

The journal-mode comparison uses ToUpper, which depends on the current culture. Under Turkish culture, "persist" doesn't upper-case to the literal the code compares against, so I'll switch to ToUpperInvariant.